Several things go wrong when FreeMultiPosteTV runs under Mono. Starting with /m:Fullscreen and a channel does not end up in full screen, and the window does not come back when the mouse moves over the video. After the window is resized and a toolbar is hidden, the last row of the menu bar can drop out of sight. Errors such as a damaged Recording.xml never reach a log file in the settings folder. An OSD colour picked in the options is lost on OK. Each of these should work, and tests should guard them.

The suite already drives the real FRM_Main through helpers such as OpenWindow, WaitFor, Field, StartProgram and CallProgram, so each fault can be pinned with one more fact there. Each test should show the user-visible result and not the mechanism. The fixes live elsewhere: the main form, ToolStripContainerEx, Main, and the font and colour picker controls. The tests are what keep those fixes from slipping back.

Full screen from the command line probably fails because it is asked for before anything plays. My plan is for VLC_InputStateChanged to run the FullscreenViewMode command while m_CommandLine.ModeAffichage is still Fullscreen. CmdFullscreenViewMode then sets it to Last, so the request is applied once and does not come back on every later state change. The child controls also need a MouseMove handler that calls VLCMouseMoveShowWindow. The test builds a 10-second video, writes a "Mes Favoris" list and opens the window with "/m:Fullscreen", "/c:1" and "/f:Mes Favoris". It then waits up to 15 seconds for ViewMode to become Fullscreen. I can't move a real mouse over the video, so the test places Cursor.Position and calls the protected OnMouseMove on MasterVlcControl through reflection. First the cursor goes 200 pixels right of the form and the form must hide. Then it goes 10 pixels in from the form's top-left corner and the form must show again.

The menu problem comes from the top ToolStripPanel's automatic size under Mono. It spreads the visible bars across the width and can shrink below its last row. Setting the panel's MinimumSize to the bottom of its last row in a Layout handler is less intrusive than rebuilding the rows by hand. The test first checks that MS_MainMenu fits inside the default client width. It then resizes the form to 1200 by 800, hides TS_Volume, pumps events, and checks that the menu's bottom lies within its parent panel's height.

Logging never gets configured, because nothing calls log4net's XmlConfigurator. The App.config appenders therefore stay idle. I'll configure it first thing in Main, before the command line is parsed. The test has to run as a real process, so it uses StartProgram with "/l". It first writes "damaged" into Recording.xml under the test's config home. It waits up to 30 seconds for FreeMultiPosteTV.log in that same folder to contain "ERROR", then asserts that the log names Recording.xml. The finally block kills the process if it is still running, so a failed assertion doesn't leave it behind.

The colour is lost because the binding takes the picker's value only when the control validates. A click on the picker's inner box under Mono probably doesn't make the picker the active control. Calling Select() in m_Case_Click before the dialog opens fixes that, and the font picker has the same handler and gets the same line. The test sets XDG_CONFIG_HOME and loads the settings. It opens FRM_Options on tabPage2 and finds colorCtrlCouleur. A 100 ms timer waits for the modal form, reaches the ColorDialog through the form's private "owner" field, sets it to red and closes it with OK. That field is an implementation detail of the runtime, so this part may break if the runtime changes.

To mirror a real click, the test focuses the accept button before PerformClick. That focus change is what makes the picker validate. The test then asserts that the OSD media colour of ViewModeNormal is 255, 0, 0.